Saving the device onboarding settings breaks in two ways. Choosing manual onboarding leaves the automatic mode still recorded as on, so both modes can be flagged at once. Saving with no business unit selected crashes. Saving should record exactly one mode, and it should keep the existing business unit when none is picked.

Today, when ManualOnboardingRadioBtn is checked, the save handler sets SettingsData.ManualDeviceOnboarding to true and publishes ManualDeviceOnboardingTurnedOnEvent. It never touches AutomaticDeviceOnboarding, so a user who switches from automatic to manual ends up with both flags true. The handler also casts BusinessUnitComboBox.SelectedItem to BusinessUnitDto and reads its id and name without checking. With no item selected that cast gives null, and reading id throws. Because that happens before UpdateSettings runs, the mode change is lost too.

I will set AutomaticDeviceOnboarding to false in the manual branch. The automatic branch probably does the mirror of this already, and I need to check that. I will only build the SelectedBusinessUnitId tuple when an item is selected, so a missing selection keeps the stored pair rather than wiping it, and UpdateSettings always runs. The code comment should say this. Tests should cover two cases. Switching to manual clears the automatic flag. Saving with an empty selection does not throw, still persists the mode, and keeps the earlier business unit.